The save room's in-game test suite covers only the home storage and stops there. The room's other stations have no end-to-end tests: the recycler, the printer, the perk board, the base shop and the character switch. A regression in any of them, such as resources not credited, a craft that ignores cost, perks learnt without enough intelligence, shop purchases not landing or the investigator not swapping, would go unnoticed until someone plays it by hand. I want play-level tests for each station that drive it the way a player does and check its visible outcome and the state it leaves behind.

The test class already has what I need. PlayInSaveRoom takes a profile-setup callback and returns the player. Use interacts with a named station, and ClickSlot and Press drive the storage UI. Run issues a UI command and returns null on success, Bag and Stored list contents, and Seconds and Frames advance time. The existing tests exercise only the home storage and how its slots render. Every other object in the room is untested, so each one gets a single scenario. Each scenario except the character switch starts from a seeded profile, and each asserts through the underlying model, most also through the UI.

For the recycler, the item has to reach the bag the way a player would move it. So I seed the storage with two "Scraps of leather", open HomeStorage, click the slot, confirm with Return and leave with Escape. After using Recycler(Clone), I check several things. The bag should be empty and the storage resources should show leather at 2. The resources panel, not the item list, should be shown, and its Leather/Amount text should read "2". The TV is animated, so I wait two seconds before checking that UIRecycleFrame is active and that the RecycleTV animator is enabled. Checking the animator after a delay avoids a race with the UI's own timing.

For the printer, I seed 3 leather and 1 wool and grant the AidKit_Small recipe through PlayerProfileController.AddBlueprint. That way the test doesn't depend on shop logic. Clicking Run needs a selected recipe, so I set the EventSystem selection to the CraftRecipeTemplate. The first craft should put one kit in the bag and leave leather at 1 and wool at 0, which suggests the recipe costs two leather and one wool. The second attempt is the edge case: the bag stays the same and a refusal message appears. I match that message against localisation id 118 rather than a literal string, so translations don't break the test.

For the perk board, I seed 60 intelligence and give the player Occult Notes. Unlocking HealthLimit should consume the notes, and the bag should end up empty. Learn should leave 10 intelligence, so the cost here is 50. A second Learn must leave intelligence unchanged. The level stored in perksSaveData must stay at 1, because that value is what persists. I deliberately don't assert that Run returns null on the refused Learn, since I'm not sure how the command reports a refusal. The state checks are the stronger claim anyway.

For the base shop, I start with 70 intelligence and buy two items. The shop slots don't expose a stable path, so I locate each UIShopSlotItem by item Id and send a pointer click to its Buy child. Afterwards intelligence should be 10. Occult Notes should sit in the bag as a physical item. The recipe should not appear in the bag and instead be recorded through HasBlueprint. This checks that the shop routes the two item kinds differently.

For the character switch, I keep the returned Detective reference. Selecting and clicking CharacterSelect/Buttons/Professor and waiting two frames should make Player a Professor. The old object should compare equal to null under Unity's destroyed-object semantics, which is why I use == rather than Assert.Null. The active element should be back to "Battle". Nothing outside this file needs to change, because all of these tests use helpers that already exist.